In the time report, two results are wrong. The "has invalid process" flag reflects only the last user processed, not whether any user in the report has an invalid process. Rows meant to be hidden because their flagged columns are all zero are never hidden during export when some profile columns aren't exported. Both should reflect the whole report and only the columns that are actually included.

Inside the per-user loop, hasInvalidProcess is assigned from dr.Any(n => !n.IsValid) on every pass. After the loop it only reflects the last user that reached that point, so an invalid process for an earlier user gets lost. I'll change the assignment to an OR-accumulation with |=. That way the flag becomes true once any such user has an invalid row and stays true. This relies on the variable starting out false, which I still need to check where it is declared.

The zero-row filter calls profile.All with the inclusion test as a conjunct. During export, one profile row with IsExport false makes All false, so nothing is ever dropped. The code comment even says so. The fix is to make the test an implication: rows that are not included, or whose ColumnName is not in retval.Columns, pass the All check automatically. I also add the column-exists guard to Any. Otherwise a flagged profile row with no matching column could trigger the drop. Tests should cover three cases. First, two users where only the first has an invalid process, and the flag must still be true. Second, an export with a non-exported profile column, where an all-zero flagged row must be dropped. Third, a flagged profile entry with no matching column, which must not throw.